The data model carries properties that nothing reads or writes any more. These include the Id, Overstort and Rwzi fields on the discharge data rows and similar leftovers on the discharge, simulation, view-model and project classes. They make the model harder to understand and invite misuse. Remove this dead state so only live properties remain.

The time-step row class now holds Tijd, Datum, Volume and Debiet, and also Id, Overstort and Rwzi. Each of those three has a backing field and a setter that raises PropertyChanged. The doc comment describes Overstort and Rwzi as flows in m³/s over the overflow and to the treatment plant. Related leftovers sit elsewhere: Inname and Berekening on the discharge, RekentoolInstellingen on the simulation, Output and ProjectSettings on the view model, ActieveStad, and the Databases collection on the project. They belong to a calculation/database path that is probably no longer used. I'm removing them together instead of marking them obsolete, because keeping half-dead state only hides which data is real.

Every reference has to go in the same pass, or the build breaks. That includes the XAML bindings, which fail silently instead of at compile time. The control that exposed Berekening and DatabaseLozingData loses those pass-throughs as well. I still need to search for binding paths and serialization code that use these names. The compile is the main check, along with a smoke test that the discharge data grid still shows Tijd, Datum, Volume and Debiet and updates on edit.